There is no end-to-end coverage for the trophy reward path that feeds the summon shop. A player who clears their first quest should be able to open the trophy screen, claim the reward for one cleared quest, receive a summon ticket, walk back to the clerk and use that ticket for a single draw. The draw should use up the ticket, leave the points balance unchanged, and produce a received item. A story-level test should follow this whole flow so that a regression anywhere along it is caught rather than turning up in play.

The story tests already drive a booted host through the field: walking, talking to NPCs, pressing keys and finding on-screen strings. The pieces I need mostly exist as helpers: Boot.ToField, WalkToRow9, WalkToRow11, Talk, Press, OpenMenu and Boot.Tap. What is missing is a test that ties the quest-clear trophy to the ticket counter and then to the summon screen. Today a broken ticket grant or a summon that charges points instead of the ticket would go unnoticed.

I need three small helpers. Menu buttons are laid out in gameSystem.sys_button_key, where each slot holds x, y, width and height. So a TapSlot helper taps the centre of slot n: x plus half the width, y plus half the height, then runs for a given number of frames. Tickets reads gameLibWork.ticket_hensu at gameSystem.KEY_DIR_3. For the points balance, kakin_dat_get is a non-public instance method that takes the work object. I call it through reflection so I only read it from the test and leave the game's visibility alone. I would rather not change production code only to serve a test.

The flow begins the way the quest tests do: walk to the quest giver, accept, move right and down, and wait for "Quest complete!". Then I open the menu and tap the KEY_DIR_22 slot, which is the trophy button, and wait for the "Rewards can be earned for meeting conditions." text. Goal 0 pays item 245. One timing point matters here: the first key after the screen opens is taken by its opening animation. So I press Return up to three times, stopping once farm_efe_set is set or a ticket has shown up. Then I wait for Tickets to reach 1 and check that scr_hensu[4710] is 1. After that I clear the reward dialog while dialogFlg is nonzero, and I press Escape until mnuFlg is 0. I allow 32 as an intermediate state while waiting, because the menu does not close in one step.

Walking back is a fixed key sequence from (6,10) to the clerk at (1,3): three lefts, two ups, one left, five ups, then a final left to face the clerk. I check the pixel position (120, 180) so a wrong step fails with a clear message. Then I talk to the clerk, wait for "Welcome!", confirm with OK, and wait until slot 18 is laid out before tapping it. Next comes Yes, then slot 14, and I wait for "Summon" to appear. I record the points and scr_hensu[1860] just before the draw. I expect the held value to be -1, meaning nothing received yet.

For the draw I tap Summon twice, then slot 14 for a single draw, then Yes. I wait for Skip, tap it, and wait for a string containing "received!". The assertions are the point of the test. The ticket count goes back to 0, the points are exactly the same as before, scr_hensu[1860] is no longer -1, and PlayerLoopStandIn.Errors is empty. Checking both the ticket and the points separates "the ticket paid" from "points were charged and the ticket merely vanished".

The main risks are timing. Each wait outside the Escape loop uses RunUntil with a bounded frame budget and reports h.Report() on failure, so a stall points to the step where it happened. The retry loops are capped at three so a stuck screen fails instead of hanging. No other file should need to change. If a slot index or string turns out to differ at runtime, I will adjust the test, not the game.